The test that starts the Host as its own process only checks the startup log with no kits installed, so it asserts "kits=0". That proves the plugin loads and reads its config, but not that a separately started Host finds kits through the configured scan path. The test should set up a real kit, point the config at it, and expect the log to report one kit loaded.

Today Start_HostLoadsPluginFromPluginsFolder_GivesConfigAndLog_CallsLoad runs RunHostProcess with no kit on disk and no config written beforehand. It then expects "kits=0, Enable3DOverride=True" and checks that the config file holds "Enable3DOverride = True". A zero count can't tell "scanned the right folder and found nothing" apart from "never looked". I want the test to lay down one kit with the existing Kit helper: a config.xml mapping gk to team/5/kit_textures/gk_home, plus gk.png. It should also write a config whose [General] section sets KitsScanPath to Kits, and then assert "kits=1".

Writing the config is already done inline inside Start, which also lays the plugin and runs Host.Loader.Start in-process. That does too much for the process test. So I'll pull the directory creation and File.WriteAllLines into a small WriteConfig(params string[]) helper and have Start call it. That keeps Start's behaviour unchanged. The child process probably reads the same CfgPath, which still needs a look. The Enable3DOverride assertion should keep passing, since the key is missing from the pre-written config and the plugin probably adds the default when it binds it.